On a machine whose culture uses ',' as the decimal separator and '.' to group thousands (German, for example), scale readings come out wrong. A scale that sends "12.34kg" or "1.25LB" can be read as a weight many times too large, because the '.' is taken as a thousands separator rather than a decimal point. The scales always write '.' as the decimal point, so a reading should give the same weight whatever the PC's regional settings are. Tests should show this under a comma culture, both for the plain parsers and for a full CAS exchange.

Each scale parser and the shared str2float helper currently turn the numeric text into a double with double.TryParse(text, out value). That overload uses the current culture. Its comment in one parser already warns that a ',' decimal separator changes how the number is read. Under de-DE, "12.34" is accepted as a grouped integer, so the weight is silently scaled up instead of failing. The bytes from the device never change with the host's locale, so the parse should not change either.

My fix is to parse with CultureInfo.InvariantCulture at every point where device text becomes a number. I will keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the styles the culture-based overload already used, so only the separators change and nothing else about what is accepted. Another option the code suggests is swapping '.' for the current decimal separator before parsing. I am not taking it: it is fragile and would still depend on locale. The doc comment on str2float currently says it parses "in the current culture", and I will reword it to say '.' is the decimal point regardless of culture. Unparseable text keeps its present fallback: weight 0 in one parser, and 0 with an optional log entry in str2float.

For the tests, I need a helper that switches CultureInfo.CurrentCulture to de-DE, runs the body, and restores the previous culture in a finally block, so one failing assertion cannot leak the culture into other tests. Under that culture, one test should check that ReadWeight for model "AB6702" with "  12.34kg" returns 0 and a weight of 12.34. It should also check, through the Parse helper, that AveryWeightScale ("1.25LB S00"), AveryWeightScale_6712 ("1.25LB 0P") and RadWagWeightScale ("SUI 1.250 lb") all give 1.25. Exact equality with 12.34 and 1.25 is fine, because the invariant parse produces the same double as those literals.

I also want the existing CAS enquiry test, which runs a real exchange over the pty, to run inside the comma culture. Its reply "ST, 1.250kg" should still notify 1.25 and leave the port closed. One caveat: the frame may be parsed on the serial port's event thread. Whether that thread sees the culture set in the test probably depends on the runtime, so the direct Parse assertions are the ones that reliably pin down the behaviour.